HeroCharacter keeps its private singleton reference under an s_-prefixed name. Other classes in the project expose theirs as "instance" (PxTapGameControl.instance, PetForm.instance), so the code reads inconsistently. The singleton naming should match the rest of the project, with no change in behaviour.

HeroCharacter stores itself in a private static field, s_Instance, during Awake. The static ChangeHero method uses that field to loop over m_Hero and activate only the entry whose index equals PxTapGameControl.instance.m_Character. In the same method, other singletons are reached through a field called instance. The s_ prefix is the odd one out. I am giving this field the same name, as I am doing in PetEary, EquipmentEran and CameraShake.

The field is private, so only Awake and ChangeHero refer to it, and renaming it cannot break callers elsewhere. I still need to check that no other member of HeroCharacter is already called instance. I am keeping the field private, as it is in PetEary, EquipmentEran and CameraShake, since nothing outside needs it. Behaviour does not change: Awake still assigns the reference, and ChangeHero still shows exactly one hero and then updates each HeroSkill icon. A test should pin that down.